In the deck-switching code of StageDetailSelectDeck, the local variable and the RotateProcess parameters are named the wrong way round. The new deck number arrives in a parameter called prev_no, and a comment has to explain this. I want names that say what each value is, so the rotation code reads correctly.

Right now the deck-switch method saves the old m_current_deck_no in a local called no. It then steps the deck number right or left and starts RotateProcess(no, m_current_deck_no, b_right). The signature is RotateProcess(int no, int prev_no, bool b_right), so the new deck number lands in prev_no. A comment warns about this and says only m_current_deck_no is read inside. Nothing is broken at runtime, but anyone who edits the coroutine and trusts prev_no will get the wrong deck.

I'll rename the local to prev_no and the parameters to prev_no and next_no. The argument order stays the same, so behaviour does not change, and the warning comment can go. I still need to check the body of RotateProcess for any use of the old names and update them. Since no logic changes, a test only needs to confirm that the rotation still shows the correct deck in both directions.